Choosing a label printer does not stick where the rest of the app looks for it. The tag page, the Test print button and Ctrl+P all read the session printer from the print session settings. The printer picker, however, stores the choice under a separate setting. The app then keeps saying no label printer is chosen, or asks again. Deleting an asset also leaves the screen state stale. The chosen printer should be remembered for the session, and the view should reflect both actions straight away.

Right now the "Use printer" click handler saves the selection with Api.Setting("tag_printer", …). It takes JsonHelper.S(box.SelectedItem, "name"), which treats the combo item as a dictionary with a name field. But the box is filled from TagDesigner.PhysicalPrinters(), and TagSettings calls PhysicalPrinters().Contains(printer) with a plain string, so the items are probably plain printer names. The tag page and Test print read JsonHelper.S(JsonHelper.Get(State,"printSession"),"printer"). Nothing there reads tag_printer, so the two never meet. After saving, the handler and the "Delete selected asset" handler both call Refresh(). That is the WinForms control repaint, not the app's RefreshState(), so State is never reloaded.

The fix is to write the choice as the printSession setting holding a dictionary with a "printer" key. That is the shape every reader already expects, so I'm not adding a second setting or teaching the readers about tag_printer. I'll take the value with Convert.ToString(box.SelectedItem ?? ""). If the user presses the button without picking anything, this stores an empty printer instead of throwing. Test print already returns when the printer is still "" after choosing, so that case is handled. Both handlers should call RefreshState(). Then State picks up the new session and drops the deleted asset before the next Navigate redraws the page. The Choose label printer button navigates right after ChooseTagPrinter, and the Test print path rereads printSession from State right after it, so both will see the fresh value.

I still need to check whether the server accepts a printSession setting written this way. I also need to see if anything else still reads or migrates tag_printer. A test should confirm three things. After choosing a printer, State.printSession.printer equals the selected name. The tag page's "Session printer:" note then shows it. After deleting an asset, it no longer appears in State's assets.